Every station test that seeds the Entries table opens by repeating the same setup: set GlobalClass.dbConnected, run the five DBUpgrade schema checks in order, then execute the seed SQL. This is copied across several test files, and each copy carries its own using alias for DBUpgrade. The tests should get the "upgrade the schema as the station's start does, then seed" step from one place on the test station form, so the sequence cannot drift between files.

Right now this test sets GlobalClass.dbConnected to true and then calls CheckForLanguagesTable and the V250, V300, V400 and V500 field additions before its St.Exec insert. The comment explains why: the StationForm constructor has cleared the once-only flags, so the schema has to be brought to the state the station's start leaves it in. At least two other test files do the same sequence with only the insert columns changed. I'm putting that sequence into a Seed(sql) method on StationForm. It runs the upgrade calls and then Exec(sql), and the DBUpgrade alias moves to that file. A separate static helper is the other option, but Seed depends on the constructor having already reset the flags, so it belongs as an instance method on the form that did the resetting.

In this file the change means dropping the alias and the six setup statements and calling St.Seed in place of St.Exec, with the insert text unchanged. Exec stays available for later plain updates that need no upgrade, and other tests keep using it that way. The call order must not change: the upgrades run before the insert, or columns such as usingWelcomeButton may not exist yet. Each test should still seed its row, start the station and pass as it does now. That is the check that Seed reproduces the upgrade order exactly and leaves Exec's behaviour alone.